In the questionnaire form setup dialog, deleting the last question in the questions grid goes wrong under Mono. After the delete, the grid ends up positioned past its final row, because no row exists there any more. Deleting the last question should leave the grid on the question just above it, and editing should carry on normally. The same should hold when the respondent is switched to Provider/Staff and the patient information items are removed first. Deleting a question that is not the last should behave as it does today.

Today the delete handler does several things in order. It confirms with the user, then calls m_QuestionManager.DeleteQuestion() when the record has a QuestionUniqueID. It then sets QuestionsGrid.DataSource to null, removes the record, and binds the grid again, so no row is left for the removed record. Rebinding takes the grid back to its last position. Under Mono, if the row just removed was the final one, that position now lies past the end of the list. The grid then holds a current row that does not exist.

I want to fix this before the grid is unbound. When CurrentRow is greater than 0 and equals m_QManager.CurrentQ.QuestionRecords.Count - 1, I set QuestionsGrid.CurrentCell to the first cell of the row above. The position the grid returns to after rebinding is then a row that still exists. At that point the record probably is still in QuestionRecords, because the removal comes after the unbind, so Count - 1 should be the index of the row being deleted; I still need to confirm this. I could instead clamp the position after rebinding, but the bad position is reached during the rebind itself, so correcting it afterwards is probably too late on Mono. Keeping the unbind/rebind sequence as it is also leaves the removed-row display behaviour unchanged.

There are two edge cases. When CurrentRow is 0 there is no row above it; the check on CurrentRow > 0 skips the move, so deleting the only row keeps its current path. Deleting a middle row does not match the Count - 1 condition, so nothing changes for it.

The existing test deletes row 12 after the switch to Provider/Staff. That is not the last row, so the new path is never hit. Once the patient items are removed, the grid holds the 14 questions Q3 through Q16, so row 13 is the last one. I'll point the test at row 13 and update the expected saved questions: type 15 and "Q15" stay, and Q16 disappears. The test should also show that the later steps still work. Those steps switch back to Patient and insert patient information again, and the PI items should still follow Q15 in the saved form.